Every database call in the app uses a hard-coded 60-second command timeout. This covers popup lookups, login queries, temp-table setup and the product add/delete batches. On slow links or large tables that value can be too short or too long, and nobody can tune it. The timeout should be one shared setting that all database calls respect.

Right now each caller passes the literal 60 as the timeout argument to cDatabase. That happens in C_GEToDataTablePrm, C_GETaDataQueryPrm, C_GEToDataQueryPrm, C_SETxDataQuery and C_SETnDataQuery. In this popup, W_GEToData builds a query in a switch and runs it with that 60. The same literal is repeated across the branch, customer, reason, tax-address, product and login screens, so changing it means editing every call. I want one value on cVB, next to nVB_Language, called nVB_CmdTimeout, and every call site should read from it.

I could instead change cDatabase to supply a default timeout. But the callers already pass the value explicitly, and some use the named pnTimeOut argument. Swapping the argument keeps the method signatures unchanged and is easy to check. Each caller should get the same replacement, including every C_SETxDataQuery call in the sale refund flow. The setting probably needs a sensible default of 60 until configuration loads it. I still need to check how cVB is populated. A comment in the product screen still says the batch has a 60-second timeout and should be updated. A test should confirm that a changed nVB_CmdTimeout reaches the command, and that the default keeps today's behaviour.